Hash128 has an oddly formatted declaration, with `readonly`, `struct` and the type name on separate lines, and it spells out `System.` on types that resolve without it. It should read like the other core types, so the code stays consistent and easy to scan. Behaviour must not change.

Hash128 splits its declaration across three lines. It also fully qualifies `System.IEquatable`, `System.ArgumentNullException` and `System.FormatException`. The rest of the file already uses unqualified `Span<byte>`, which probably comes from implicit or global usings for the System namespace. The qualification is noise. LayerDefinition and LayerMask are being collapsed in the same pass, LayerMask to the one-line `public readonly struct ... : IEquatable<...>` form and LayerDefinition to a one-line `public readonly record struct` header, and Hash128 should match them.

I'll join the declaration onto one line and drop the `System.` prefixes. I'll leave the logic alone: the null check in Compute, the stackalloc path and the FormatException message in Parse stay as they are. This is purely cosmetic, so no new test is needed. I still need to confirm that nothing local shadows ArgumentNullException or FormatException inside the MelreTra namespace. The existing Compute and Parse tests should still pass, including the null-argument check and the invalid-string error.